The tenant client-service tests do not exercise two real parts of the desk's session handling. The role manager that PermissionService asks when a login carries no permissions is replaced by a placeholder that throws, so the admin login, which carries none, is never checked for permissions read from its roles. The tenant auth state is also stored in the user's app-data folder, which every test process and any running desk share. I want the real role service wired the way the desk wires it, and session values kept isolated per test run. I also want tests proving that a new session restores the login after sign-in and finds nothing after logout.

Right now TenantServicesRegistration registers the desk's SecureStorageService for ISecureStorageService. That type writes to a file in the user's app-data folder, so concurrent test processes, and a copy of the desk running on the same machine, would all read and write the same session values. For IRoleManagerService it registers a DispatchProxy, RoleManagerOutOfBuild, that throws NotSupportedException on any call. That was fine while every login in these tests carried its own permissions, because PermissionService only falls back to the role manager when a login has none. The admin login has none, though, and that fallback is exactly the path that is never tested.

The ERP client's RoleService is now available to build, so I can drop the proxy. Following 005's registration, I'll construct ErpRoleService from the "AdminApiClient" named client plus the ERP IAuthStateService. That auth state needs the ERP ISecureStorageService, so I'll register both of those ERP services as singletons. Their names collide with the tenant interfaces of the same names, so I'll add using aliases (ErpAuthState, ErpSecureStorage, ErpRoleService) and keep each registration unambiguous. The adapter that would derive the tenant auth state from the ERP one, ErpTenantAuthStateAdapter, is still out of the build. So the tenant auth state stays 009's own AuthStateService, and the class summary needs rewording to match.

On storage, I'll give the tenant side its own in-memory implementation backed by a ConcurrentDictionary. It's small, it keeps each test host isolated, and it still behaves like storage. A new scope's AuthStateService reads from the same singleton, so it sees what an earlier scope wrote. I chose this over mocking IAuthStateService because the point is to test persistence through the real auth state. The ERP side still uses its file-backed SecureStorageService, which probably resolves to whatever app-data folder the process has. It only supports RoleService here, so I'll leave it alone for now.

Once the auth state goes through storage, I can test the restore path. I'll add a helper that opens a fresh scope, resolves IAuthStateService, calls InitializeAsync and returns the result. This is what a new session does on start. After login, the restored state's CurrentUser should have UserName "vendedor". After LogoutAsync, the restored state should not be authenticated. That confirms logout clears the stored values and not only the in-memory state of the current scope. I'll rename the test to say the auth state is stored.

For the role fallback, the two-factor test logs in as admin. Directly after that login I'll assert that IPermissionService.HasPermissions is true. That only works if PermissionService called the real RoleService against the stub's admin API and got roles back. With the throwing proxy, the same call would have failed.

RemoveAsync has to return a Task, so I'll wrap the TryRemove result in Task.FromResult. SetAsync does the same with the assignment. System.Reflection is no longer needed once the proxy is gone, and System.Collections.Concurrent has to be added. One ordering concern remains: PermissionService might ask RoleService before the ERP auth state holds a token. I'll need to check how RoleService authenticates its call. The new HasPermissions assertion will show whether that path really works.